Several response parsers in the services code decode a run of items from a packet body into a typed array local, then use that local exactly once. Examples are `klinedata`, `list` and `items` before an `Items` assignment or an `AddRange` call. These one-use locals add noise, and some of the lines have ragged indentation and stray spacing, which makes the handlers harder to scan. I want every such handler to hand the decoded items straight to its target, across all the service files that use this pattern, with no change in behaviour.

In the two K-line handlers, the code checks `count > 0`. It then calls `Data.Common.GetObjects<KLineDataItem>(packetData.Body, index, count)`, stores the result in `klinedata` and assigns that to `kline.Items`. The delegate-detail handlers follow the same pattern. One decodes `DeleDetailInTimeItem` into `list` and passes it to `returnData.AddRange`. The other decodes `DeleDetailInPriceItem` into `list` and assigns it to `returnData.Items`. In each case the local is used once and has no other purpose, and the K-line lines are also badly indented.

I'm inlining the `GetObjects` call into the assignment or the `AddRange` argument. I could keep the locals and only fix the whitespace, but the variables carry no information the element type doesn't already give. A shared helper that decodes and stores in one step would also be possible, but the targets differ: some assign to `Items`, some call `AddRange`, and one calls `AddItem`. A helper would hide more than it saves. Inlining keeps each handler's structure readable and unchanged.

The order of evaluation stays the same. Each decode still happens inside its existing `count > 0` or `returnData.Count > 0` guard, and each delegate-detail event still fires right after the items are stored. So when the count is zero, `kline.Items` is still left unassigned, and no delegate-detail event is raised. The same rewrite applies to the sibling service files, including the stock-sort, JGCD, PSO and futures-code handlers. A regression test should feed a packet with a few items and check that the decoded items match. It should also feed a zero-count packet and check that the guards still skip the decode.